When copying an audio CD, a rip pass that leaves some tracks unripped does not stop the copy. It just quietly leaves the project not marked as buffered. The user gets no clear error. A partial rip should stop the copy with a user-facing message pointing to the Log, the same way a rip error does.

Right now, after the current worker finishes, its LastError is rethrown. Then, for the RipTracks action, the project's AreTracksBuffered is set only when the pass was not aborted and FailedFiles is empty. A pass with failed tracks falls through without an exception. The copy never reports the failure the way a rip error would, and whatever runs next (probably the burn step) has to work out on its own that nothing is buffered.

I'll add an explicit check before the buffered flag. For a non-aborted RipTracks pass with any FailedFiles, it sets LastErrorUserMessage, unless one is already set, to a localized "could not rip all files, check the Log" text via Lang._, and then throws. I keep an existing message so a more specific one from the ripping worker isn't overwritten. The buffered condition can then drop its FailedFiles test, since reaching it implies no failures. Aborted runs still neither throw nor set the flag.

Tests should cover three cases. A partial rip throws and leaves AreTracksBuffered false, with the default message. A pre-set message is preserved. A clean rip still sets the flag.